On Mono, two things in the main window break. The movie filter fails to hide a non-matching movie when that movie's row sits at the binding source's current position, so it stays visible in the filtered list. The cover cleanup also mismatches file names, because Mono returns paths from the Cover folder with forward slashes, and the later cut at "\Cover\" expects backslashes. Filtering and cover handling should behave under Mono as they do on Windows.

The filter loop clears dgMovieList.CurrentCell first, because a DataGridView will not hide the row holding the current cell. Under Mono that is not enough: the row at MoviesBindingSource.Position also refuses to become invisible. So inside the loop, when the row to hide is at the binding position, I note its index in a HideLater variable and skip it instead of setting Visible to False. Once the loop ends and AnyMovieFound is true, I move the position to FirstVisibleMovie and then hide the deferred row. I keep this to the single row at the position rather than moving the position before the loop, because the first matching row is only known after the loop. If nothing matches, nothing is hidden late. That branch still needs a look, because the row at the position may then stay visible. A test should filter out the movie at the current position and check that its row is hidden while the first match is shown.

For covers, GetFiles on DataPath & "\Cover" returns names after a "/" on Mono. The later code cuts everything before "\Cover\" to match the relative paths kept in the library, so it misses. Converting each returned name's "/" to "\" before adding it to imageCollection keeps that matching logic unchanged and does nothing on Windows, where separators are already backslashes.